The key-settings panel, the key-function dialog and the code around them carry misspelled public names: ShowKeyFunactionName, ShowFunactionEvent, the ShowFunactionName delegate, MarcoNamesList, ChangUsingMacroName, DeleteMacroSendDefultToMouse, SetLanAndTmage and a few more. Because of them, anyone searching for "Function", "Macro" or "Default" misses the real members, and the same concept ends up spelled two ways across files. The wanted outcome is that these members read correctly everywhere they are declared, subscribed, called or mentioned in comments, with no change in what the panel or the device does.

Today the key panel opens a ShowCmd dialog per key and subscribes ShowKeyFunactionName to its ShowFunactionEvent before ShowDialog. It also looks up macro names through MacroMain.MarcoNamesList in every 键盘宏 branch. MainWindow wires ChangUsingMacroName and DeleteMacroSendDefultToMouse to the macro tab's events. Each of these names is misspelled. The misspellings are not local. They are public members used across several files: the dialog, MainWindow, the macro tab and the HID send helpers. That is why they have spread and why a search under the correct spelling finds nothing.

I want a pure rename, because behaviour must not move at all. In this panel that means renaming ShowKeyFunactionName, ChangUsingMacroName and DeleteMacroSendDefultToMouse, and switching every MarcoNamesList reference to MacroNamesList. The parameter macrnameList becomes macroNameList, and the comments that mention the old method names get updated too. In ShowCmd the delegate becomes ShowFunctionName, the event ShowFunctionEvent and the static becomes FunctionID. The backing fields fs and ft get readable names as well, since I am already touching those lines. Everything else in that dialog stays the same, including the remove-then-add subscription of ChangeSelectCommType. MainWindow's subscriptions and calls, LoadProfile's fills of the macro list, GetSevenColorInProflie and the SetLanAndTmage family all follow. So does SendDeleMacroKeyData in the send helpers, along with the loop variable eveDataT, which becomes layer.

I rename outright rather than keep the old spellings as obsolete forwarding members. The names sit in a single application, not a library, so no outside caller needs them. Two spellings side by side would keep the confusion I am trying to remove. The cost is that every declaration and use has to move in one step, or the build breaks. The compiler is my checklist for that. The XAML files and any reflection or string-based binding are different, because a wrong name there fails only at runtime. I still need to grep those, the XAML especially, for the old spellings, for example an event handler or binding that names SetLanAndTmage or MarcoNamesList.

I am deliberately not fixing the behaviour the comments describe. The macro lookup's Find can return null and throw on MacroName. Bind takes a one-based KeyID while ShowKeyFunctionName takes a zero-based index. ChangeUsingMacroName skips indexes outside 0 to 8. Those stay as they are. Changing them would mix a behaviour change into a rename and make the work harder to review. I will only keep their comments accurate under the new names.

One subtle point is the static in ShowCmd. It is renamed to FunctionID, and the key entities also have an instance FunctionID. Inside ShowCmd the unqualified name now resolves to the static, which is what ComputerSetting.Bind and btnMedia.Bind used before. I should check that no method in ShowCmd also touches a local or a member called FunctionID whose meaning would shift. The comment there already says these tabs bind the static, not the key's stored value, so I keep that wording.

For testing, the build must pass and a search must find no old spelling left. Beyond that, a quick run should confirm a few things. Choosing a function in the dialog still updates the button text. Renaming a macro still relabels the bound keys. Deleting a macro still resets those keys to the mouse function and sends them to the device. Switching language still refreshes every panel through the renamed SetLanAndImage calls.